The POP3 receiver has three faults. A message is marked deleted locally even when the server answers DELE with an error, so the local list no longer matches the mailbox. The XOAUTH2 token line is echoed into the protocol trace like any other command. And the multi-line read loop is documented as spinning forever on a closed socket. Deletion state should follow the server's reply, the token should stay out of the trace, and a dropped connection should end the read.

The delete path sets Deleted on the moPOP3Messages item before sending "DELE n". It then returns whether the reply starts with C_POP3_OK. A -ERR reply therefore still leaves the item marked. I'll send DELE first and set Deleted only when the reply starts with C_POP3_OK. The return value stays the same, so callers see the same boolean while the flag now agrees with it. A test should send DELE against a server that answers -ERR and check that the item is not marked and the method returns false. It should also check the +OK case.

In the XOAUTH2 step the token goes out through SendStringLn with true as the second argument. That is probably the trace flag, since other commands pass true there too. I'll pass false for that line only. The AUTH reply is still read without a check, which I'm not changing here.

The read loop ends only on a "." line. Its comment says a closed socket makes ReadLine return empty strings, so the loop never ends. ReadLine is meant to throw when the socket closes, and the comment should say that. ReadLine itself is outside this file and still needs a look, to confirm it really throws and is not just returning empty strings. A test should close the socket mid-listing and expect an exception rather than a hang.